The page that builds the top navigation menu uses local names that mislead readers. The root "SYVIVO" node's id is called `adminId`, but nothing about this node is administrative. The highlighted node is tracked in a variable called `source`, which hides that it is the selected node passed to the menu. Anyone reading or extending the menu setup has to work out what these names mean. The names should describe their roles, the root node and the selected node, with no change in what the menu shows or which node gets highlighted.

The page builds a small list of `DalreRen.Navigation` entries on each request. There is a level-0 "SYVIVO" node whose `NodeParentId` is null, and two level-1 children, "Projekt" and "Kunder", that point back to it. It then checks `Request.RawUrl` for substrings to decide which node to highlight, and hands the list and that id to `nmTop.LoadMenu`. The guid for the top node is stored in `adminId`. The highlighted id starts as that same guid and is stored in `source`. Neither name fits. The node is the root of the tree, and the variable holds the currently selected node. "source" could be read as a data source or an origin node, and that misreading makes the `LoadMenu` call harder to follow.

I want a rename only, with no restructuring. I'll rename `adminId` to `rootId` and `source` to `selectedId`, and change every use: the selected id's initial value, the root node's `NodeId`, the two children's `NodeParentId`, the two `RawUrl` branches, and the `LoadMenu` argument. I could also replace the `nav[1]` and `nav[2]` index lookups with named variables for the child ids. That would be a separate cleanup, though, and it would widen the change beyond the naming confusion. I'll leave them as they are. The existing comments already talk about "the root" and "selects that node", so the new names match them without edits.

The behaviour has to stay the same. The root is still highlighted by default. A URL containing the project page selects `nav[1]`, and one containing the customer page selects `nav[2]`. The customer check still runs second, so it still wins if both substrings appear. Both variables are local to this block, so nothing outside needs to change. A quick check is enough: load the root, the project and the customer pages and confirm the same node is highlighted each time.